The obsolete exception-tracing helpers TraceErrorException and TraceInfoException can only be called as static methods. Code that calls them on an exception, as ex.TraceErrorException(), probably fails to compile. Both call styles should work and keep tracing the same way until callers move to the exception extensions.

Today both obsolete helpers take the exception as a plain first parameter. TraceErrorException(ex, dontFlush) forwards to ex.TraceError(!dontFlush, shareWithUser: true), and TraceInfoException(ex) forwards to ex.TraceInfo(). The exception extensions now sit in ErrorHandling, and TraceError there takes flush and shareWithUser. Call sites that used extension syntax on these names probably no longer resolve. The smallest fix is to put `this` on the exception parameter of these two overloads. That keeps the static call form working and restores the extension form without touching every caller. The other route is to rewrite each caller to TraceError or DealMessageError, and that is what the Obsolete messages push toward anyway.

I need to confirm the containing class is a top-level, non-generic static class, or the extension modifier won't compile. I also need to check that no other class in the namespace declares extensions with the same names, which would make calls ambiguous. I leave the depth overload as a plain static method, so ex.TraceErrorException(3) is not an extension call. Callers that pass depth still need the static form, and I should look for any. A test should show that ex.TraceErrorException() writes the exception text as an error and flushes, that passing true skips the flush, and that ex.TraceInfoException() traces at information level.